The order entry control misbehaves in a few ways. Moving focus between inputs or changing the selected contract fires the hint refresh asynchronously, but it can fail or update labels off the UI thread. Typing something like "-" or "1.5" into the order quantity and submitting should report the quantity as out of range, not break. The numeric text boxes also reject valid keystrokes: typing over a selection is judged as if the selected text stayed, and a digit before the decimal point is refused once the fraction is full.

Today the contract-change hint is started with `contractChangeEvent.BeginInvoke(info, null, null)`, the delegate's own asynchronous invoke. That runs the handler on a thread-pool thread. The handlers registered in the focus handlers write to `mark.Text`, so they touch controls off the UI thread. Delegate `BeginInvoke` is also unsupported on some .NET runtimes. The control's own `BeginInvoke(contractChangeEvent, info)` still queues the call and returns at once, so the "asynchronously" intent in the comment holds. It also runs on the UI thread, which is what the label writes need. Wrapping the call in `Task.Run` would keep the threading problem, so I prefer the control overload. There are three call sites: the contract-selection path and the two `GotFocus` handlers. All three need the same change.

For quantity validation, both submit paths check only that `orderQtt.Text` is non-empty before calling `CheckQttValid(contract)`. That method probably parses the text and can throw on input such as a lone "-" or a decimal. I am putting a `long.TryParse` guard in front of it in both places. Bad text then takes the existing failure branch: the "挂单数量超出范围！" message and the fail sound. I am not changing `CheckQttValid` itself, but its parsing still needs a look.

In the numeric text box's key handling, the fraction-length check reads `Text` as it is. It finds the '.' and limits digits after it whenever a point exists, without checking where the caret is. So with Decimals 2 and "1.23", a digit typed at the start is refused. Selecting "23" and typing over it is refused too. The fix is to reason about the text that will exist once the key replaces the selection. I remove `SelectionLength` characters at `SelectionStart` first, then apply the fraction limit only when `SelectionStart > index`. If the selection covered the point, `IndexOf` on the reduced text finds none and the limit is skipped, which is right. The range check against `MinValue`/`MaxValue` builds its would-be text by inserting at the caret, and it needs the same remove-then-insert to reflect the real result. The leading "-" guard stays as it is.

Tests should check that, with Decimals 2, a digit is accepted before the point in "1.23" and rejected at the end. Typing over a selected fraction should be accepted. A range-limited box should judge a replacing keystroke by the replaced value. Submitting with "-" or "1.5" as quantity should show the out-of-range message. The hint refresh should update `mark` on the UI thread after a focus change.